When an image is loaded from a web URL, an unreachable or broken address can fail later, on a background thread or at render time, where the caller cannot easily catch it. URL images should be fetched up front, and a failed download should yield no image instead of an error.

Right now getImageSourceByUrl just builds a BitmapImage from a Uri. WPF then downloads the image lazily and asynchronously. A failure there surfaces later, through events or at render time, and the caller never gets a clear signal it can check. I want the download done synchronously with WebClient.DownloadData. I'll wrap the bytes in a MemoryStream and set it as StreamSource between BeginInit and EndInit. CacheOption is OnLoad, so the image is fully decoded at EndInit and does not depend on the stream afterwards.

I'll catch any exception and return null, which callers can test for. The local-path helper above stays as it is. This needs System.IO and System.Net imports. Callers probably need a look so they handle a null ImageSource. A test should confirm that a valid URL gives a fully loaded image and that an invalid or unreachable URL gives null without throwing. Note that the call now blocks while the download runs.